In HelpController, the variable holding the SolranorTouchManager is named `loader`, which misdescribes what it holds and makes the touch registration in OnEnable and OnDestroy harder to follow. Rename it so it describes the touch manager, with no change in behaviour.

In both OnEnable and OnDestroy, HelpController calls FindObjectOfType<SolranorTouchManager>() and stores the result in a local named `loader`. It null-checks it, then calls addTouchDownEvent or removeTouchDownEvent with the touchDown handler. The name probably comes from a copy of code that did loading. That misleads anyone reading the subscribe and unsubscribe logic. The same lookup-and-subscribe code may also appear under misleading names elsewhere, and I will check for that.

The fix is a pure rename of the local to `touchManager` in both methods. I am keeping the FindObjectOfType lookup and the null checks as they are, instead of moving to a cached field. Caching would change when the lookup happens and is outside this cleanup. The null guard stays in place, so a scene with no touch manager behaves exactly as before. There is no new behaviour to test. I only need to confirm the project compiles and that the help screen still reacts to touch after being enabled.